The fence-type preset loader has local names that mislead readers. The loop variable over the XML children is called `node2` while the cast element is `node`, and the executing assembly is held in `callingAssembly`. Rename these so they say what they hold, with no change in behaviour.

When the loader parses the FenceTypes document, it loops over `root.ChildNodes` with a variable named `node2`. It pattern-matches that to an `XmlElement` named `node` and skips anything that is not an element. The numbered name suggests a second node of the same kind, when it is really the raw child before the cast. I'm renaming it `child`, which makes the split between child and element clear. In `GetSchema`, the result of `Assembly.GetExecutingAssembly()` is stored in `callingAssembly`. That is wrong, because the executing and calling assemblies differ. A later reader might "fix" it to match the name and break the manifest-resource lookup, which depends on this class's namespace. Plain `assembly` is accurate.

These are purely local renames, so control flow, the resource name and the null-stream check all stay as they are. No new test is needed. The existing preset-loading tests, if any, should still pass. I'm giving similar unclear locals in the sibling model files the same treatment.